Three problems with the zip archive file system. Extracting an entry to a folder given without a trailing separator puts it beside the folder instead of inside it. The file list ends with an empty name. Asking for an entry's size leaves the archive locked, so a fresh download cannot overwrite it.

When the method that extracts an entry joins `targetDirectory` with the entry name, it assumes the folder already ends with a separator. A caller passing something like `Path.Combine(dir, "game")` gets a file named "gameb.txt" next to the folder. I append `Path.DirectorySeparatorChar` only when the string is non-empty and `Path.GetFileName` returns something, which means it does not already end in a separator. An empty directory stays empty, and a path that already ends in a separator is left alone.

The file-name listing builds `tmpst` with a trailing ';'. A plain `Split` then yields a final empty string, so I split with `StringSplitOptions.RemoveEmptyEntries`. `GetFileSize` returns from inside the loop and leaves `zipStream` open. Wrapping the loop in `using(zipStream)` closes it on the early return and on the fall-through to -1. This probably closes the underlying FileStream too, which still needs a check. Tests should recreate the archive after `GetFileSize` and extract to a folder that has no trailing separator.